The client start test confirms that the first scene brings the client up, but it never checks what happens to the error log the client sends when it hits an exception at startup. That log upload is how such failures get reported, so a break in it would go unnoticed. The test should confirm that the log really reaches the dump server and that it holds the expected exception text.

Today the test saves StateManager.GameMode, registers scenes, loads FirstScene and runs frames. It then checks that DataLoader.s_Loader is null and that the mode is E_GAME_MODE_CLIENT, and in finally it loads EmptyScene and restores the mode. On an exception the client sends its log to the error report's dump server, but nothing receives that upload here, so the report path goes untested. I plan to start the real host/dumpserver.py with python3 from ServerRunTests.Servers.Root, then wait up to 30 on RunUntil for Servers.Listening on 127.0.0.1:2121 before loading the scene. Using the real server exercises the actual upload rather than a stub.

Uploads probably land under run/ftp/dump in a folder named by today's date (yy_MM_dd). I delete that folder first so a log left by an earlier run cannot satisfy the check. At the end I assert that some *.log file there contains "AndroidJavaObject com.unity3d.player.UnityPlayer", which is probably the exception the client hits outside Android. The process must be killed and awaited in finally so a failed assertion does not leave it holding the port. One edge case is a run that crosses midnight, where the date folder would change before the check.